The event shop window is display-only today. It lists what the shop offers, but clicking an entry does nothing, so the player cannot buy anything. The resource readout lists whatever ShipItems are passed in, not the particular resources the event uses. The window also never asks for the shop's contents when it opens. The window should show each of the event's resources by name with the count the player holds, request the current offer every time it opens, and let a click on an entry buy one of that item.

Right now SetEventShopCard only sets the title from the card's ShopName, and the card is not kept. SetAvailableResources walks the ItemList it is given and prints each item's GUI card name with a count, or 1 when the item is not countable. If I pass the player's whole hold, every item in it gets printed. The entries in the item grid are plain UILabels with no click handling. Nothing in the window requests the offer, so the grid only fills if something else happens to ask for it.

I'll keep the card in a field so the resource readout can be driven by the card's EventResources. For each GUID I'll fetch the GUI card from the catalogue for its name and use resources.GetCountByGUID for the amount. That way a resource the player has none of still appears, presumably with a zero count. If no card has been set yet, the label is cleared instead of guessing. Each grid entry gets a ButtonWidget whose handleClick sends Message.EventShopBuy with an ItemAmountTupel of the item and 1. That keeps the purchase in whatever mediator handles the message, so the widget does not talk to the protocol itself to buy.

In OnWindowOpen I'll refresh the resources from Game.Me.Hold and call ShopProtocol.RequestEventShopItems. The reply comes back as EventShopInventory and should refill the grid. The EventShopBuy handling and the reply's routing back to this window still need a look. A test should cover two things: the resource label lists exactly the card's EventResources with the hold's counts, including zero, and a click on an entry sends EventShopBuy with an amount of 1.